The sort order enum's descending value is being renamed from the short `Desc` to the full name `Descending`. Once that happens, the track view-model sorter still compares against `SortOrder.Desc` and stops compiling. Descending sorts by artist, title, album, rating and BPM must keep working exactly as they do now. BPM should still sort by natural number order, and an unknown sort field should still leave the tracks unsorted. Only the name of the enum member changes.

`TrackViewModelSorter` lowercases the sort field and checks it against "artist", "title", "album", "rating" and "bpm". For each match it returns `OrderBy` unless the order is `SortOrder.Desc`, in which case it returns `OrderByDescending`. For "bpm" it passes a `NumericComparer` so that "90" comes before "120". Any other field returns the tracks untouched. All five branches name `SortOrder.Desc`, so renaming that member to `Descending` breaks every one of them. I could add an alias member or a small helper for the direction test. That would either leave two names for the same value or grow a rename into a refactor. So I just swap the name in each comparison and keep the `!=` form. That way every non-descending value, including ascending and any default, still sorts upward as before.

Every other place that names `SortOrder.Desc` has to change as well. That probably includes callers that parse a query string or a setting into the enum. If any of them parses by text, a stored or passed "Desc" would no longer map to the member, so that still needs a look. A test should sort a few tracks by each field in both directions. It should check that BPM descending gives "120" before "90", and that an unknown field keeps the input order.